The in-game HUD has no tests, and its baby-head life icons probably do not land where players can see them. In a normal level, the remaining lives should appear on screen as baby heads, and the timeline pin should move along the line as the cart covers the level's roads. In endless mode, the timeline should be hidden. Instead, the HUD should show the time to beat, then tick it off with a check mark and a sound once the player survives longer. Players rely on these cues, so they need to be visible and covered by tests.

The HUD builder sets up two anchors whose vertical offsets look wrong. The babyHeadOnScreen child of the head prefab sits at (0.3, 0.3, 0), and timeCirclePosHelper sits at (0.6, -0.3, 0) under timeCircle. Both use the opposite sign to what the layout seems to need, so the heads probably get placed outside the visible area. Nothing catches this today because no test checks where HUD elements end up on screen. I'll flip both y offsets, to -0.3 for the on-screen head and 0.3 for the time circle helper.

Checking only that objects exist or are active would miss this kind of mistake. So I'll add a small OnScreen helper that requires the object to be active in the hierarchy and its Host.ScreenPoint to fall within Screen.width and Screen.height. The first test starts level 1 and waits briefly. It then counts babyHead children of UI_ingame that pass OnScreen and expects two. It also checks that pushPin is on screen and that its localPosition.x divided by line's localScale.x starts within 0 to 0.05. Once the cart has moved 2.5 road lengths past its start, that ratio should lie between 2 and 2.5 over PlayScene.RoadsPerLevel. That brackets the pin's progress without depending on exact frame timing.

The second test builds a game manager and records a best time of 3 for level 1 via SetLevelLongestTime. It then starts level 1 in endless mode. After a second, timelineContainer should be inactive and timeToBeat should be on screen reading "3", with endlessRunnerCheck still off. After four more seconds the record is beaten. The check should then be visible, timeToBeat deactivated, and "levelChange" recorded in Engine.soundsPlayed. The waits leave slack on both sides of the 3-second mark, so the test shouldn't flake on timing.